The tests and the interop module refer to native types by short, meaningless names: std.u for the string, std.ak for its value part, std.ag for an output stream, b.Progress for start-up progress. Readers can't tell what a pointer cast means without cross-referencing. The types should carry the names of the C++ types they mirror, so the tests read as what they check.

Today the runtime tests build a string in a stackalloc'd block by casting it to std.u*. They pass that pointer to ResetString, AppendChars, ResizeString and DeallocateString. To read the data back they cast to std.ak* for GetStringData, and they read the length and capacity as raw ints at offsets 16 and 20. Nothing in those names says that u is a basic_string and ak is its _String_val. The interop declarations have the same problem: WriteToStream and DestroyOStream take std.ag*, and DestroyIos takes std.ah*, even though their entry points are basic_ostream and basic_ios. I am renaming the types after the C++ types: std.basic_string, std._String_val, std.basic_ostream, std.basic_ios, and b.Progress becomes CrtImplementationDetails.Progress. I am not adding wrapper helpers, because the tests deliberately poke the raw layout.

This is a pure rename, so every reference has to move together. That means the type definitions, the extern signatures and their callers, the progress fields, and the other test classes such as CloudTests that use the same casts. Any reference I miss will fail to compile, which makes gaps easy to find. The raw offsets and byte sizes stay as they are. The existing tests should behave exactly as before: appends, resizing down to "a" with a null terminator after it, growing to 20 with 'z', and the buffer moving off the stack block.